In the main editor form, many click handlers and control accessors have names that don't match what they do. PageSetupClick opens the print preview. FontDialogClick opens page setup. GetNewButton and GetOpenButton are really the encrypt and decrypt toggles. GetComboBox10 is the Base64/Hex format selector. Generic names like GetMenuItem2 and GetStatusLabel13 say nothing. This makes the form hard to read and easy to break when wiring menus or toolbar buttons. Every handler and accessor should be named for the control or action it serves, and the application should behave exactly as it does now.

The handlers on this form work, but their names mislead. The print path calls GetDocument().Print(), and the accessor actually returns the PrintJob field. The handler named PageSetupClick refreshes InputText and shows the print preview box. The one named FontDialogClick shows the page setup box. The encrypt handler checks GetNewButton() while the key dialog is open, and the decrypt handler does the same with GetOpenButton(). The word-wrap handler toggles GetToolbarMenuItem() and writes to the panel of GetDocumentTabs().SelectedTab. The key-format code reads GetComboBox10().SelectedIndex, where index 0 means Base64, and copies its text into GetStatusLabel13(). Several small toolbar forwarders are named ForwardMenuClick, FindMenuClick, ReplaceMenuClick and SettingsMenuClick, yet they only call PerformClick on the hash, verify, strip-document or copy-encrypted menu items.

I think the cause is that the names were set once and never brought in line with the controls they ended up serving. One accessor makes this especially confusing: GetMenuItem2 returns a field that is itself called GetHashCodeMenuItem, so a field reads like a method call. I want to rename rather than add wrapper accessors beside the old ones. Keeping both sets would leave two names for each control, and the misleading ones would still be there to be copied. The accessor pairs live in other partial files of the form. Their getters and setters, and the field behind the hash-code item, have to be renamed together with the call sites here. That includes the setters that wire Click handlers, such as the verify-hash and strip-document setters, which must now point at the new handler names.

Some of these renames are swaps, and that is the dangerous part. PageSetupClick keeps existing but becomes the page setup handler, and the old preview body moves to PrintPreviewClick. The two web-link handlers also trade names: the body that navigates to one resource string becomes OpenSupportPageClick, and the other becomes OpenHomePageClick. VerifyKeysClick, SelectKeyClick and ExtractKeyClick become StripDocumentClick, CopyEncryptedClick and VerifyHashClick, which describe what their bodies do. A name that still exists but now points to a different body will still compile. So any code that subscribes by the old name would quietly bind a menu item to the wrong action. I need to check every place these handlers are attached, probably in the designer-style setter files, and update each one so every control keeps its current behaviour.

The handler bodies themselves should not change. The checked state of the encrypt and decrypt buttons is still set and cleared on the same paths, including the early returns after the error message. The Base64-versus-hex fallback order still depends on index 0. The status label is still updated whether or not the conversion succeeded. The comment in the key-selection code that refers to the sibling handler should name the new CopyEncryptedClick.

Other callers in the project probably use the old accessor names as well, for example the form-load code that fills the format combo and clears the tabs, and the resize code that reads the tool container. Those need the same renames. The compiler will catch any removed name that is still in use, but not a swapped one.

A test should check behaviour, not names. Each menu item and toolbar button should still raise the same dialog or action: print, print preview, page setup, hash, verify, strip, copy encrypted, both web links and word wrap. Word wrap should still be stored per tab. The encrypt and decrypt toolbar buttons should end unchecked after their dialogs close.